The header-writing step in table creation stores the result of replacing the header chunk in a variable named `z`. The name says nothing about what the value is, so the check that follows is hard to read. Rename it to say what it holds. Behaviour must not change.

After serializing `head`, the code calls `LF.ReplaceSysChunk` for `PhysicalTable.HeaderLayoutPageNo` and keeps the returned page number in `z`. It then throws `ZentarixException` with `CannotUpdateHeader` if that page is not the header layout page. The comment explains why the check exists, but `z` leaves a reader guessing what is being compared. I am renaming it to `headerPage`, which matches the comment's wording about where readers look for the header. This fits the same cleanup in the cache code, where `ln`/`fn`, `dc`/`df`, `test` and the misspelled `ClearnerBatchSize` get descriptive names.

The variable is local to this block, so only its declaration and the comparison change. The call, its arguments, the comparison operator and the exception stay the same. No new test is needed. The existing creation tests should still pass, and any test that forces a different page number should still expect `CannotUpdateHeader`.